UIQuickOKClick has the same timeout callback written out twice in its startup code, once for the 0.3 s branch and once for the 0.2 s branch. Both set timeoutDone and call Update. Make it a single callback so the two branches cannot drift apart, without changing any timing or behaviour.

Right now the startup branch picks between two TimerCenter.SetTimeout calls. A transitioning dialog waits 0.3 s and stores its handle in cor. Otherwise it waits 0.2 s and stores the handle in cor1. Each call passes its own anonymous delegate. Both delegates set timeoutDone to true and then call Update, which, according to the comment, schedules Complete after another 0.46 s. The logic is identical but written out twice, so changing one copy and forgetting the other is an easy mistake.

I'll move the body into one private method and pass new Action(this.OnStartDelay) in both branches. An explicit Action wrapper fits SetTimeout's callback parameter, and a named method is easier to find than a lambda repeated twice. The delays, the cor/cor1 handles and the order of operations stay the same. The lambdas captured only this, so nothing else is lost. OnDisable, which probably cancels these handles, needs no change. A test should confirm that after either delay timeoutDone is true and Update runs exactly once.